When autostart setup fails during startup, the warning about it disappears. Autostart is initialized before the application's file and debug logging is configured, so the warning goes to a logger that writes nowhere. It never reaches the rolling log file. This makes autostart problems on user machines very hard to diagnose. Startup should be ordered so that any warning or error raised during autostart initialization appears in the normal log file and debug output, the same as everything logged later.

Right now startup first saves settings. It then runs the one-time autostart initialization inside a try/catch that calls Log.Warning(ex, "Autostart-Initialisierung") on failure. Only after that does it call InitializeAppDataPaths, create _logDir, and assign Log.Logger with the file sink (daily rolling, shared, size limit, seven retained files) and the debug sink. Until Log.Logger is assigned, Serilog's static logger is probably the default silent one. So the autostart warning is emitted into nothing, and that warning is exactly the one we need when autostart misbehaves.

The fix is to move the whole logger setup block, unchanged, to before the autostart block. I'll add a short comment saying why it has to come first, so nobody moves it back. I don't want to wrap the autostart code in its own fallback logging or buffer messages. Serilog is the project's logging path, and nothing in the logger setup appears to depend on autostart. It does need InitializeAppDataPaths for _logDir, so that call moves with the logger. The settings save still runs before logging exists. I'll check InitializeAppDataPaths and the settings code for any Log calls that might also be lost, but I'm not changing that part now.

One edge case is that InitializeAppDataPaths or Directory.CreateDirectory could now throw before autostart runs. Before, they ran shortly after it anyway, so a failure there was already fatal to startup. The UnhandledException hook is still registered after logging, as it is today. To test, I'll force AutoStart to throw and check that a WRN line with the exception lands in the day's highspeedmonitor log file.